The Delay action misbehaves in graphs. Triggering Stop fires the after-delay output as if the wait had finished. The driven update signals "keep polling" and "done" the wrong way round. The one-frame-only option is stored but never used. The countdown lives in whatever variable the graph binds to remaining time, so the action does not hold its own wait.

I want Stop to end the wait without firing after-delay. Graph authors should get a pulse right when the delay starts, a stopped output, and a plain out. One-frame-only should finish on the first update. The wait should survive the graph being disabled and re-enabled.

Today In, Stop and Remaining all take RemainingTime by ref and write the duration into it. DrivenDelay counts that same ref value down by Time.deltaTime. It returns false while the value is above zero and true once it reaches zero or below. The action never tracks whether it is running, so the countdown really belongs to the graph variable and not to the action. Stop sets mAfterDelay to true, so stopping looks like the delay elapsing. mOneFrameOnly is assigned in all three entry points but DrivenDelay never reads it. The Stopped field is private, so nothing downstream can react to a stop.

The fix is to make the action own its state. I'll keep the countdown in a private mRemainingTime plus an mRunning flag. RemainingTime becomes an out parameter that only reports that value back. This matches how the particle actions are moving from ref to out, so a bound variable can no longer reset the wait from outside. DrivenDelay then follows the usual driven contract, where the graph keeps calling it while it returns true. While running, each call decrements mRemainingTime if it is above zero and one-frame-only is off. Otherwise it sets AfterDelay, clears mRunning and still returns true, so the graph sees that frame. The next call finds mRunning false, reports the remaining time and returns false. Each call clears Immediate, Stopped and AfterDelay first, so each of them is a one-frame pulse. Patching the return polarity alone would still leave Stop firing after-delay and the countdown tied to the graph variable, so I'd rather do the whole fix here.

Edge cases need care. A duration of zero or less finishes on the first drive, because the decrement branch is skipped. One-frame-only also finishes on the first drive, whatever the duration. Calling In again restarts from the full duration, clears AfterDelay and sets Immediate. Stop clears running and Immediate, sets Stopped and resets the remaining time to the full duration. Remaining reloads the time and sets running, but leaves Immediate and Stopped as they are. Disabling the graph should not cancel a wait in progress. A no-op OnDisable makes that explicit, so polling picks up where it left off.

The generated graph code probably needs a look. The out signatures and the new Immediate, Stopped and Out properties have to line up with how outputs and driven actions are wired. The generator may also treat a true result as "keep driving", which I should confirm. Saved graphs that bound a variable to RemainingTime expecting to set it may behave differently and are worth checking.

Tests should pin several things down. After In, Immediate is true and DrivenDelay returns true while the time counts down. AfterDelay is true on exactly one call, and the call after it returns false. Stop never sets AfterDelay and the next drive returns false. Zero or negative durations and one-frame-only both finish on the first drive. Re-calling In mid-wait restarts the full duration.